The c-tree direct-access provider no longer matches the rest of the persistence layer. It still refers to the old chart-status, note-type and clinical-note-support enum names. The native direct-access library is also not part of this build, yet the provider can still report direct reads as supported for a table, which would send selects down a path that cannot work. I want this code to build against the current enums with the same key and filter meaning. Every select should fall back to the generated SQL whenever the native API is unavailable, so that persistence works against the seeded database.

Right now the reader filters procedure records for the "LoadTXPlansForSpecificPatient" procedure. It drops any record whose Chart_Status is not one of four treatment-plan statuses, and it names those statuses ChartStatusTypes.TreatmentPlan, TreatmentZoneTable, RevisionZoneTable and TreatmentCasePlan. The note key builders set the key's type field from DentalDataNoteTypes values cast to short: ProceduralProgress, PlanNote, TemplateNote, AXTable and SignatureContract. The clinical-note support tables set RecordType from CNoteSupportTypes.Prompt and Template. The enums this code should use are ChartStatusTypes with TxPlan1 to TxPlan4, ENoteTypes, and ECNoteSupportType, so these references have to move to them.

The plan-status filter maps one-to-one. There are four old statuses and four new TxPlan values, and the comment above the filter already speaks of the four plan statuses. I keep the same shape: the record is rejected only when its status differs from all four. Before I rely on the new names I still need to check that TxPlan1 to TxPlan4 have the same numeric values as the old members. If they don't, the filter would silently pass or drop the wrong rows.

For the note keys, the comments say the key is the note id plus the type through the shared index, 4 + 1 = 5 bytes, and m_keyLength stays 5. A one-byte type is what that length implies, and the note record layout declares its type as a byte of ENoteTypes. So I cast to byte instead of short. The mapping I use is Procedure for procedure progress notes, TxPresenterCase and TxPresenterTemplate for the staff case and template notes, InsurancePlan for the AX table, and SignedConsentAddInfo for the signature contract. The key structs' type fields probably need to be bytes too. I'll look at their declarations, because a short field with a byte value would still change the marshalled layout. For the CNPROMPT_DAT and CNTEMPLATE_DAT tables, NotePrompt and NoteTemplate replace Prompt and Template, and they are still cast to int.

The second concern is the property that decides whether a table may be read through the direct API. It starts with OnOrOff false and then switches on m_eTableNumber, turning it on for particular tables. Since the native library isn't present, I add a guard at the very top that returns false when RallatoDbApi.IsAvailable is false. That session class currently hard-codes IsAvailable to false, and its ReadRecord throws NotSupportedException. I could instead trim the switch, or catch that exception in the reader and retry through SQL. One early check is simpler, though. It keeps the per-table list intact for when a native build returns, and no select ever starts down a path that is bound to fail.

Some edge cases. The guard runs before the switch, so tables that used to report true will now report false, and that is intended. Callers that check this property before opening a direct session should then never reach ReadRecord. I'll confirm that no caller opens a session without checking it first. The procedure-record filter only runs on the direct read path, so while the native API is unavailable, the SQL for that procedure has to apply the same four-status restriction itself. That is worth verifying.

For tests, the useful thing to pin is that persistence runs end to end through SQL against the seeded database: loading a record by key, loading collections through named and ad hoc filters, insert, update and delete, and stored-procedure calls. A focused check that the support property is false for every table number while the API is unavailable would guard the fallback. If the enum values are reachable from a test, asserting the TxPlan and note-type values would catch any numeric drift.